The explore page is meant to open from a deep link over the current page, with the carousel view model as its binding context. Right now the page ignores that view model. It skips its appearing logic and leaves the title under the top safe-area inset. The page should recognise that view model, pad the title correctly and start the carousel.

Right now `DXExplorePfPage` only acts when its `BindingContext` is a `DXExplorePFPageViewModelBase`. `OnAppearing` returns early otherwise, skipping even the base call, and `UpdateTopMargin` does the same. The carousel view model, `DXExplorePFViewModel`, derives from `ViewModelBase`, so that check fails for it. The page then never pads `TitleSection` by `Insets.TopInset`, and it probably never tells the view model it appeared. I will switch both guards to `DXExplorePFViewModel` itself. I am not making that view model inherit from the old base, because the page only needs this one concrete type.

Other parts move with this. `DXExplorePFViewModel` becomes partial, with a constructor that builds the logo, description and join items, plus an `OnAppeared` that forwards to the first item. The deep-link helper creates the view model through DI. The item view's guard moves to `DXExplorePFBaseItemViewModel`. Any other caller that still builds the page with the old base type probably needs a look, since such pages would now silently do nothing.

A test should pin down two cases. With a `DXExplorePFViewModel` context, `TitleSection.Padding` top equals the inset and the first item gets its appeared call. With an unrelated context, nothing changes.